The business layer's namespaces now sit under the Cyravex.Business root. The AutomationML structure helper still refers to them by the old relative Business.* names, both in its imports and in the fully qualified Article parameter types of its module helpers. It probably no longer resolves those types, so the AutomationML export/import project will not build. I want this helper to use the new namespaces, with no change in behaviour. The module classification checks (analog, digital, CPU, head and interface module) must keep giving the same answers for the same articles.

The helper imports Business.Model, Business.SelectionTool.Helper, Business.SelectionTool.Model, its Internal.SystemGraph and Network sub-namespaces, and Business.SelectionTool.Services. These are relative names, so the compiler resolves them against the enclosing namespace. Now that the business layer lives under Cyravex.Business, they probably no longer point anywhere. The same applies to the public helpers HasModuleAnalogAddresses, HasModuleDigitalAddresses, IsCpuModule, IsHeadModule and IsImModule. Each spells its parameter as Business.SelectionTool.Model.Article, so every one of those signatures breaks too.

The fix is to re-root each reference at Cyravex.Business. For the imports, that means swapping Business for Cyravex.Business. For the parameter types, I keep the full qualification and write Cyravex.Business.SelectionTool.Model.Article instead of relying on the using. The code qualifies Article on purpose, and the likely reason is a clash with an Article-like type from the Aml.Apc or AutomationMl imports. A short name or a using alias would reopen that question. I also drop the Internal.SystemGraph import, because nothing in this helper seems to need it. I still have to confirm that the build holds without it and that no extension method is lost. The Graph import, Aml.Common.Schema and AutomationMl.Model stay as they are.

The method bodies do not change. They still check IsMemberOfArticleGroup against the same group names and call SolutionProductHelper.GetArticlesByArticleGroup with "Cpu" and "Interfacemodule". IsHeadModule still combines the IM and CPU checks. The same rename has to reach the other files that use the relative Business.* names. These include the V130 TstStructureHelper, the V120 device import and the V140 exporter, plus EcoPnNetworkInterfaceConverter, which qualifies NetworkInterface inline. While touching those files I should remove any imports that have become unused.

Testing is mostly about compiling plus a regression guard. I want existing or new tests that feed articles from known groups through HasModuleAnalogAddresses, HasModuleDigitalAddresses, IsCpuModule, IsImModule and IsHeadModule. They should assert the same true or false results as before the rename. In particular, an article that is in neither the Cpu nor the Interfacemodule group must not count as a head module.